The VS host harness can already show the connection dialog, read connection properties, list provider objects and fire package commands. It has no way to exercise the DB2 data adapter designer. The Data Adapter Configuration Wizard and Generate DataSet are only reachable from a DB2DataAdapter component's context menu after dropping it on a form. That means checking them needs a full Visual Studio session. I want two new jobs in the harness, "data-adapter-wizard" and "generate-dataset", that bring up those two actions directly. When the designer or component type is not in the build yet, each job should report that clearly instead of crashing.

Today the harness routes every job through one chain of conditionals on the Job fields. If Types is set it lists objects through ListObjects. If Package is null it calls MakeObject on the Target type. Otherwise it runs a package command through RunCommand. None of these paths fits a component designer. The wizard and dataset generation live as DesignerVerbs on IBM.Data.Tools.db2vcmui.gui.DB2DataAdapterDesigner. They only appear once the designer is attached to a DB2DataAdapter. MakeObject would just construct the designer with nothing to design, and there is no command set or ID to send through RunCommand.

So I'll mimic what the forms designer does when a component is dropped. I load the designer type from the add-in assembly and resolve the component type by its assembly-qualified name, "IBM.Data.DB2.DB2DataAdapter, IBM.Data.DB2". Then I create both, call IDesigner.Initialize with the new component, pick a verb from designer.Verbs, print its Text and invoke it. The chosen verb is index 0 for the wizard and 1 for dataset generation. I could match verbs by their text instead, but the text is probably localized and an index is simpler. Printing verb.Text shows which entry actually ran, so a wrong index is easy to spot. I'm not adding another CommandId-like field for the index. The existing uint CommandId is reused through a Job.Verb factory. A new Component string field marks verb jobs, and the dispatch checks it first, since a verb job has no Types and no Package.

Edge cases follow. Type.GetType returns null if IBM.Data.DB2 can't be resolved, and addIn.GetType returns null if the designer isn't in this build. In either case I print "not there yet" with the missing name and return 1. The existing tail only runs Application.Run when the result is 0, so a failed job won't pump messages. An out-of-range index would throw from Verbs, and I'm leaving that loud. Initialize is called without a site, so any designer code that asks for IDesignerHost or other services will probably get null. I still need to check whether the verbs tolerate that.

To test, run each new job name and confirm the printed verb text matches the wizard and Generate DataSet respectively, and that the resulting form stays up. Running with the DB2 assembly absent should give the "not there yet" line and exit code 1. The job listing should include both new names.